The test harness that drives the app's dialogs loses information when a scripted answer goes wrong. If the code that answers an expected dialog throws, for example a failed check inside it, the exception escapes the dialog-watching code instead of failing the test cleanly. The dialog stays open and the run can hang. Also, a failing test's report omits the unexpected dialog that was seen. A failed answer should fail only its own test, and the report should name the dialog involved.

Right now the watcher dequeues the next expected answer and invokes it on the matching shown form, then resets waitingSince. If that answer throws, for example an Equal inside an Answer lambda for frmEditServer, the exception escapes the watcher. waitingSince is never reset and the dialog is never closed. Because the test is blocked on that modal dialog, the run probably stalls. The new RealmTests and ServerListTests rely on these lambdas to make checks, so this matters.

I reset waitingSince before invoking the answer and wrap the call in a Try. On failure I record the problem in unanswered, the same field a stray dialog already uses. I keep the first entry through the existing If(unanswered, ...) pattern, quote the dialog's Message and add the exception message. I then cancel the dialog so the blocked call returns. I chose not to rethrow, because the exception would surface on the dialog's loop, not in the test. Routing it through unanswered means the existing Check after the test reports it. The stray-dialog text gains its own wording, and the Check prefix becomes just "dialog: ". The catch branch also appends unanswered, since a test that fails for a different reason first would otherwise hide the dialog note. A test should pin down that a throwing Answer fails only that test, closes the dialog and lets the next test run.